The storage tests currently set up their machine-specific and section-specific app settings by rewriting the test assembly's real app.config on disk and saving it. They then use reflection to clear a private cache inside SettingsResolver. This leaves the shipped config file permanently modified after a run. It also couples the tests to a private field name. And it depends on the order in which tests in the same process first touch the resolver. I want the named-area test to see its extra keys without altering the real config file or reaching into private resolver state.

At present, StorageTests has a static constructor that opens the process's configuration file through ConfigurationManager.OpenMappedExeConfiguration and adds three keys. The first is a machine-name-prefixed ImagesFiles. The second is a section list for this machine, "nosuchsection,teststorage". The third is teststorage:DownloadFiles. It then calls config.Save() and refreshes appSettings. Because SettingsResolver reads the machine's section list once per process, the constructor also uses reflection to null the private static _section field. The two target folders live in static fields, MachineFolder and SectionFolder, and NamedAreasResolveFromMachineSectionAndPlainKeys asserts against them.

That approach has several problems. Saving writes into the test output's config file, so every run leaves the test machine's keys behind. The reflection reset depends on a private field name that can be renamed freely. Any test that first runs the resolver in the same process has to be undone by that reset, which is fragile. The static constructor also runs before any test in the class, even though only one test needs the keys. The underlying issue is that configuration and the resolver's cache are per-AppDomain, so changing them mid-process is always a fight with caching.

The resolver should meet these keys in a fresh process-like scope, so I plan to use a separate AppDomain. It gets its own ConfigurationFile and its own copy of the resolver's statics. I load the current config with XDocument, append the three add elements under appSettings, and save the result to a new temp folder as a separate file. I then create a domain whose ApplicationBase is the current base directory, so the test and product assemblies load, and whose ConfigurationFile is that new file. That removes both the Save to the real config and the reflection hack. It also lets me drop the System.Configuration and System.Reflection usings in favour of System.Xml.Linq. Simply calling RefreshSection without the reset is not an option, because the resolver's own cache would still hold the old section list.

The work inside the domain has to go through DoCallBack, which needs a delegate that can cross domains. A static method, OpenAreas, fits that. It writes s.txt through StorageLocations.ImageSymbols and d.txt through StorageLocations.Downloads. Results cannot simply come back as locals, so I pass the SpecbookDocs original path back with AppDomain.SetData and read it with GetData in the caller. The file-existence assertions stay in the outer domain. They check the real temp folders, which both domains share through the filesystem. Unload goes in a finally block so a failing callback does not leak the domain. The folder names are now locals captured into the XML, which keeps this test independent of the others.

One edge case is that NewFolder returns a path with a trailing backslash. I trim it before combining paths, both for the config file location and for the assertions. The machine name is lowercased and trimmed the same way the old code did, presumably to match how the resolver forms its keys. The "nosuchsection" entry stays so the test still covers skipping a section that has no matching key. I drop the Assert.Same check on Downloads. Identity of a static instance is a property of the resolver's own domain and no longer fits a cross-domain callback.

The test should pin down three things. A machine-prefixed key wins for ImagesFiles, and the Symbols subfolder is appended. A key from the second listed section supplies DownloadFiles after the first section misses. SpecbookFiles, which has only a plain key, resolves to "StorageData\Specbook\Doc\". Other tests in the class now run against the unmodified shipped config. Any of them that depended on the old static keys would need a look.